When the application starts, the home page probably does not open with a project ready to edit, so the user must create one by hand first. Startup should open with a fresh project already in place. Any failure while setting it up should appear as an error message, not crash the app.

This view overrides OnInitialized as async void, but the override only calls base.OnInitialized() and awaits nothing. It does no work, and it leaves a misleading async void hook that invites more startup logic to pile up in the wrong place. Creating the initial project belongs in HomePageView, which is probably where the project-creation handler lives. So I am dropping the empty override here rather than filling it in, and adding the real initialization on the home page.

Because the home page's override is async void, any exception would escape and could bring the app down. I am wrapping the project creation and the base call in a try/catch that reports the exception text through LocalUtils.MessageBox with an error icon. The initial project is created before base initialization. The rest of this view stays as it is, including its save-on-detach behaviour. A test should confirm that a freshly started app shows a project on the home page.